The main window's session and shell behaviour is scattered across the module-specific files of `frmPrincipal`, mixed in with unrelated button handlers for Almoxarifado, Patrimônio, RH and others. This covers startup on show, choosing the management unit, the reference-month selector, tab switching and the Processo view, the recent-forms menu, logoff and exit, and the default-module context menu. The result is hard to find and risky to edit. I want this logic kept together in one place, with exactly the same behaviour for users and no visible change to the main window.

Right now the form-level plumbing of `frmPrincipal` is interleaved with module buttons. `frmPrincipal_Shown` starts the background chart update through `usuario.Parceiro.getBackground(this)` and connects XMPP. `btnSelecionarUG_Click` calls `getUnidadeGestora(true)`. That method closes child windows, shows `ugBox`, starts the `bgwOrgao`, `bgwSetor` and `bgwAssinatura` workers, recomputes the `fl_empresaPossui*` flags and calls `getGraficoByTab`. The worker handlers, the month handler `btnMes_TextChanged`, `TabItemSelecionada`, the recent-forms popup with `btn_Click`, logoff, exit and the default-module menu (`TabItemMouseUp`, `tsMenuDefinirModuloPadrao_Click`) all sit in different partial files. Each one sits between unrelated `Click` handlers.

These pieces depend tightly on each other, so splitting them across files is the real problem. `getUnidadeGestora` reaches into `getGraficoByTab`, `settingModuloPadrao` and the background workers. The chain of `bgwAssinatura` into `bgwAssinaturaImagem` fills `DtItemAssinaturaRelatorio` and `DtImagemAssinaturaRelatorio`. `ribbonControlPrincipal_SelectedRibbonTabChanged` forwards into `btnMes_TextChanged`. To follow one flow, a reader has to jump across several files. I want them grouped by concern, as members of the same partial class.

I am keeping them as members of `frmPrincipal` rather than pulling them out into a separate service class. They use many private fields, among them `mesPadrao`, `MesEncerrado`, `AnoEncerrado`, `fl_empresaPossuiProtocolo`, `ugBox` and `frmGraficoBg`, and they are wired to designer event subscriptions by name. A separate class would force changes to the designer wiring and to field visibility. That is a behavioural risk I don't need for a reorganisation. Moving them between partial files leaves names, signatures and the designer untouched. The empty `ribbonControlPrincipal_TabIndexChanged` stays where it is, since it belongs with the general buttons.

The subtle parts have to move verbatim. In `btnMes_TextChanged`, the `!(sender is RibbonControl)` guard means the forward from `ribbonControlPrincipal_SelectedRibbonTabChanged` recalculates `MesEncerrado` but does not overwrite `mesPadrao`. The unused `modulo` parse is also still evaluated whenever the tab's `Tag` is not empty and the sender is not a `RibbonControl`. That parse can throw on a non-numeric tag, so I will not "clean it up" as part of a move. `getGraficoByTab` checks `Processo.Instance != null` only in the default branch. `btn_Click` resolves forms through `Type.GetType("Contabilis." + nomeForm)` and passes `this` only for `frmCadOrcamento` and `frmGerarOrcamentoPPA`. The UG-selection loop returns early when a child window it tried to close stays open. All of this has to stay exactly as it is.

Every removed member needs exactly one new definition in the partial class. A missing one breaks the designer's `+=` wiring, and a duplicate fails to compile. The other moved members include `settingModuloPadrao`, the `bgwOrgao` and `bgwAssinatura` handlers and whatever else leaves the remaining partial files. I still need to check that `resetConfigModuloPadrao` and the `bgwSetor` handlers end up reachable. I also need to check that the `using` directives the moved code needs (`System.Collections`, `System.Text`, `System.Threading.Tasks`, `DevComponents` types such as `ButtonItem` and `PopupOpenEventArgs`) are present in whichever file receives the code.

Automated testing of this WinForms shell is thin, so the check is mostly a build plus a smoke run. The solution must compile with no duplicate or missing members, and the designer must still open `frmPrincipal`. At runtime, selecting a UG should reload the parameters and the tab flags. Switching to the Processo tab should show and maximise the Processo child, and leaving it should hide it. The recent-forms popup should open the right forms, logoff and exit should still prompt, and a right-click on a tab should still set the default module.